In the gift popup's Send list, a friend row does nothing. Clicking a friend sends no gift, and the send button never reflects whether that friend is still waiting out the gift cooldown. Players need to send gifts to friends and see when they can send the next one.

This is the send-gift row. Right now Trigger_Clicked has an empty body, and the coroutine loops forever on a one-second wait without touching the button. Friend handling is also moving from the old Friends and Game.State namespaces to MelleVel.State, so the usings here need to follow. The parent popup is getting SendGifts, which takes recipient IDs and sends through Facebook, and SendTimeLeft, which returns how long until a friend can get another gift. The row should call into those and not talk to Facebook or the settings itself. That keeps the cooldown rule in one place for every row.

On click, I check CanSendTo and then call ParentPopup.SendGifts(Friend.ID). On each tick, if the time left is above zero, I hide the button and pass it the remaining time. At zero or below, I show the button. A friend who has never received a gift gets zero and so shows the button. The gift is only recorded after Facebook answers, so the row probably shows the button again until that callback runs. Tests should cover: no LastGiftSent means the button is shown, a recent gift hides it with the remaining time, and a click while the cooldown is running sends nothing, assuming CanSendTo reflects the cooldown.